After "Move Selection to another track", a single Undo puts back only the source track. The notes that were merged into the destination track stay there, so the move cannot be cleanly reverted. One Undo step should restore both tracks as they were before the move.

In the edit dispatcher, any edit whose bit falls in a mask that includes EDMASK_MoveToTrack gets MyCaptureUndo(mi.Text) before it runs. That captures only the current view's track. The move then runs through a dialog and merges the selection into iTrackDst via TrkUtil.MergeTrack, and nothing records the destination. Capturing in the dispatcher is also too early, because the destination track is not known until the user picks it in the dialog.

So I will take EDMASK_MoveToTrack out of that mask and update the comment to say the move captures its own undo. In the dialog's OK path, before MergeTrack, I will wrap MyCaptureUndo plus Undo.CaptureUndoTrack(iTrackDst) in Begin/EndMultitrackUndoRecord, so that one step covers both tracks. Cancel should leave no undo step at all. A test should do select-all and move to iTrack+1, check that the source is empty and the destination has four notes, then run one UndoDispatch and check that both tracks match their original note-ons.